The 2D hull drawings use selection-filter kinds that no longer match the shared selection filter set. Names such as PlatingGeometry, PlatingProfile, PlateTrv and Connection no longer line up with the consolidated kinds (CutOut, Plate, TrvBulkPlate, Connections and the rest). As a result, filter lookups for drawn figures can come back empty, so those figures are treated as not selectable, and the drawing code may not build. Hit-testing and selectability checks in the 2D drawings should use the same filter kinds as the rest of the application. Then cut-outs, nodes, plates, seams, stiffeners and connections can be picked and filtered consistently again.

The drawing code has two places that tie a figure type to a selection-filter kind. The first is a switch that, given a SelectionFilterEnum value, hit-tests the drawing's figures for the matching type: GrCutOut2D, GrUVNode, GrPlateProfile, GrEppPlateIntersection2D, GrPlateSeam, the IGrUVSegment family, the transverse plate, surface and stiffener figures, and GrConnection. The second is a chain of type checks that picks the filter entry for a given figure and returns false when no entry is found. Both still use an older vocabulary: PlatingGeometry, PlatingGeometryNodes, PlatingProfile, PlatingEppIntersection, PlatingSeam, PlatingGeometrySegment, PlateStiffenerSpan, PlateTrv, PlateTrvSetGeometry, PlateTrvSurfaceGeometry, PlateCellStiffenerSpan, PlateCellEppIntersection and Connection.

The shared filter context now works with a different set: CutOut, Node, Plate, Epp, Segment, TrvStiffener, TrvBulkPlate, TrvBulkPlateStiffener, TrvBulkEpp, TrvSurfaceGeometry, TrvSurfaceScantlings, TrvBulkPlateSeam and Connections. The filter's Get returns null when a type is absent. The selectability check turns a null entry into false, so any kind the context does not hold makes its figure silently unselectable. Sibling figure classes in the same namespace are moving off TrvPlates, UVGrid, Scantlings and Uv onto TrvBulkPlate, Node and TrvSurfaceScantlings for the same reason. The old members are probably gone from the enum, in which case this file would not even compile.

I will rename each case label and each filter lookup to the new kind rather than add aliases or a translation layer. A second vocabulary would let the two halves drift apart again. The main risk is getting a pairing wrong. The switch and the type chain must agree figure for figure: GrCutOut2D with CutOut, GrUVNode with Node, GrPlateProfile with Plate, GrPlateSeam with TrvBulkPlateSeam, GrTrvPlate with TrvBulkPlate, GrTrvSurfaceScantlings with TrvSurfaceScantlings, GrConnection with Connections, and so on. Stiffener, PlateStiffenerSpanPlateIntersection, PlateCell and PlateCellStiffenerSpanPlateIntersection already match the new set, so they keep their names.

Two cases need more than a rename. The TrvStiffener case combines GrTrvStiffener and GrTrvStiffenerSpan with a null-coalescing operator, and TrvBulkPlateStiffener does the same with GrTrvPlateStiffener and GrTrvPlateStiffenerSpan. If the two operand types have no implicit conversion between them, the expression does not compile. I will cast the left operand to IFigure so both sides meet at the interface. The stiffener still takes precedence over its span. In the type chain, TrvBulkPlateStiffener is reached through a check on TrvPlateStiffenerElement, while the switch hit-tests GrTrvPlateStiffener and its span. I should confirm those classes actually derive from that element type, or the two halves will disagree.

Elsewhere, the new 2D context factory has to list every kind this file looks up, otherwise Get returns null again. Its list includes all the renamed kinds plus Stiffener, Compartment, Volume and the intersection and cell kinds. I also want to find any remaining users of the old names: the copy-selection tool, the opening figures, and whoever builds the workspace FilterContext for 2D views. It should probably use the new factory, but that still needs a look.

A test should take the context from the 2D factory and check that, for one instance of each figure type, the selectability lookup finds an entry and returns true when Selectable is set. That catches any kind the factory is missing. It should also check that hit-testing with each filter kind returns the expected figure type at a known point. Where a stiffener and its span overlap, the stiffener should be returned.